The demo light handler misbehaves when its component is enabled and disabled. It can react to a light signal more than once, and it keeps reacting while disabled. It should respond exactly once per signal while enabled, and not at all while disabled.

Today `OnEnable` calls `Start` by hand, and Unity still calls `Start` itself after the first enable. So on the first activation both signals are probably subscribed twice. A doubled `kToggleLight` handler would flip the light and flip it back. Unsubscribing only happens in `OnDestroy`, so disabling the component leaves the handlers live, and each re-enable adds another pair. The cube handler has the same shape and needs the same fix.

I'll do the subscribing directly in `OnEnable` and drop `Start`. Unsubscribing moves to `OnDisable`. Keeping `Start` with a guard flag would be the other option, but it still leaves handlers live while disabled. Unity calls `OnDisable` before `OnDestroy`, so destruction is still covered. Whether `DemoSignalManager.Instance` is still usable during scene teardown needs a look. A test should pin four things: one light change per toggle, no response while disabled, a single response after re-enable, and `kEnableLight` setting the expected state.